Test code has two ways to build a named, tagged object with a collider at a position. One is the test helper `Game.Solid`; the other is the level builder's own `Make`. Keeping both means duplicated setup logic that can drift apart. Tests should use the single level-building path, so that terrain, water and rocks in tests are built the same way as level objects.

The `Game.Solid` helper creates a GameObject with a name and tag and sets its position. It adds a collider and sets its radius, which defaults to 0.5. `Levels.Make` already does the same kind of work: it takes a name, a tag, a radius, a trigger flag and a position. The catch is that `Make` is private, and that is probably why `Solid` was written in the first place. I'd rather make `Make` public and delete `Solid` than keep `Solid` as a thin wrapper around it. A wrapper would still leave two entry points.

Every caller has to change. That includes the terrain test in `PlayerTests` and the water, terrain and rock setups in `EnemyTests`. `Make` defaults the radius to 0 instead of 0.5, so each call must pass 0.5f explicitly. Each call must also pass the position as the named `at` argument. Otherwise the colliders would shrink, and the bullet-destroy and swimmer assertions could quietly change meaning. The existing tests should still pass unchanged, which confirms the behaviour matches.